Loading the preview for an exported weekly timesheet fails more often than it should. A hyphenated employee name such as "Jane Smith-Jones" comes back cut short at its own hyphen. Any empty hours cell for a day not worked rejects the whole sheet as an invalid format. Any item that has no match in accounting also stops the load. Users need the full name, days left blank treated as no hours, and unmatched items left empty so they can pick them in the preview. The preview should also read the same rows as LoadExcel.

The preview load takes the employee name from row 2, column A. It splits that text on every dash and keeps the second piece. If the name has its own hyphen, it gets truncated there. Each day's hours go straight through Convert.ToDecimal. An empty cell throws, and the catch reports the whole preview as an invalid format. For the item, the code reads ItemListMap.FindByName(...).Guid without a check. An unmatched item has a null Guid, so reading it throws and the load aborts again. The row loop also stops only at the end-of-data tests. It does not apply the demo-mode cutoff that LoadExcel applies, so the two methods can read different rows.

For the name, I limit the split to two parts. Only the first dash separates the week text from the name, and everything after it stays together. A blank hours cell means a day not worked, so I treat an empty string as zero. The existing hours > 0 test then skips that day. I keep letting non-numeric text throw, because that really is a format problem the user should see. For the item, I check IsGuidNull on the match first and set ItemId only when it has a value. Otherwise ItemId stays DBNull, to be chosen in the preview grid. I add the demo-mode break in the row loop just after the end-of-data tests, matching the condition LoadExcel uses. That way both methods stop on the same row.

The other importers need the same care. Their preview loops should include the demo cutoff, and their ItemId assignment should get the same null check. In the wizard, the Guid parsing for the selected employee and financial account currently happens before the try. An empty selection there escapes the handler. I move it inside the try and set e.Cancel in the catch, so a failed load keeps the user on the page. Going back and forward rebuilds the import object, so the old one should be disposed first.

A test should use "Jane Smith-Jones" and assert that EmployeeName keeps the hyphen. The test helper has to leave a cell empty when its value is null. The first row should have hours on some days and blanks on others. The second row should use an item that has no match and hours on a single late day. The assertions should give exactly one preview row per day with positive hours, with the expected dates and hours in order. The unmatched row's ItemId should be DBNull.